When an administrator saves a client on the admin client edit screen and the server refuses the save, the screen should handle the failure properly. The administrator should see a snackbar that reads "등록에 실패했습니다.". The form should stay where it is, with no navigation away and the typed name still in the input. The "저장" button should go back to its idle label once the attempt has finished. Right now nothing checks this path, so a regression could move the user away or lose their input without anyone noticing.

The admin screen tests already cover the client browser client at the API level. They assert that CreateAsync and UpdateAsync return null for a blank name or an unknown id. Nothing renders ClientEdit itself and drives a refused save through the UI. Other edit screens are probably getting the same kind of check: AnnouncementEdit is gaining a test that stays on the form after a refused save. So I want a matching test for ClientEdit.

The simplest way to get a refusal is a real server rejection. I register IClientBrowserClient through the existing Clients(signedIn: false) helper, so the save really fails at the server and is not faked. ICommonCodeBrowserClient still gets a signed-in token, because the form probably loads code lists while it initialises and that should succeed. MudPopoverProvider and MudSnackbarProvider have to be rendered in the same context, or the form's popovers and the snackbar message have nowhere to show. That is why the test needs the MudBlazor and NavigationManager usings, plus the Clients pages namespace. I capture navigation.Uri before rendering so I can show that it has not changed afterwards.

The edit form may still be loading when it first renders, so I use WaitForAssertion to change the first input to "거절고객", then click the button whose trimmed text is "저장". The test then pins down four things. First, the snackbar markup contains "등록에 실패했습니다.". Second, exactly one button reads "저장" again; waiting on this is how I know the save handler has run to its end and is not stuck in a saving state. Third, the URI equals the starting one. Fourth, the input's value attribute still holds "거절고객". Waiting on the button label avoids a race with the asynchronous save.